The open-file test writes FAQ.txt into the current working folder, relies on the open dialog starting there, and deletes the file afterwards. That dirties whatever folder the tests run from and fails if it is read-only or the dialog opens somewhere else. Make the test write and open its file in the temp folder instead, and keep the expected path in the message box correct.

At present OpenUserFile writes FAQ.txt relative to the working directory and depends on the dialog opened by MenuItem2 already showing that folder with FAQ.txt filled in. Driver.Boxes then just presses "Open". The test works out the expected name from Path.GetFullPath("FAQ.txt"), so it is tied to the working directory too. To move the file somewhere harmless, the dialog has to be told the full path. Changing the app's default folder would be the wrong fix, since the test should leave the form alone. Instead I'll have Boxes type a full path over the file-name field. I'll keep that path in a Friend field, FilePath, on Driver so both sides can use it. Boxes will look for a ComboBox whose text is "FAQ.txt" and replace that text with FilePath.

The test then sets FilePath to Path.Combine(Path.GetTempPath(), "FAQ.txt"), writes and deletes that file, and takes the expected root from Path.GetPathRoot(Driver.FilePath). While I'm in Boxes, I'll change the fallback for when the button list runs out. It should press Cancel where the box has one, and otherwise the first button, so an extra dialog is dismissed instead of accepted. The test still has to check the box texts and that the list stops at the first blank line.